The one- and two-argument MoveNext overloads in the ChildNodes enumerator each restate their own copy of the position-stepping logic. That logic should live in one place so the overloads cannot drift apart. Enumeration results must stay exactly as they are today.

Today the single-argument MoveNext returns arg0 the first time (position 0) and null afterwards. The two-argument form switches on _position++ and returns arg0, then arg1, then null. The three-argument form uses the same pattern with one more slot. Each overload advances the position in its own code, so there is repeated logic that can silently diverge. A missing slot behaves exactly like a null child: either way the caller gets null and the walk stops. So the smaller overloads can forward to the three-argument one and pad the unused slots with null. The position still advances once per call. Callers get the same sequence, including after the end, where they keep getting null.

I'm choosing forwarding over a general params array because it avoids an allocation on a hot path. A short comment should explain that padding with null is intentional. Nothing else in the file needs to change.

Tests should pin down that one and two children yield exactly those nodes in order and then null. They should also check a null first child: the walk ends right away.